Moving a table cell up or down into the neighbouring row puts it in the wrong place when its column index equals the last cell position of the target row. It ends up appended at the end instead of at that column. The cell should land at its original column whenever that position exists in the target row.

When a cell moves to the row above or below, the code removes it from its own row. It then checks whether its index is less than the target row's cell count minus one. If so, it calls InsertCell at that index. Otherwise it adds the cell to the end. The minus one is an off-by-one error. Inserting at an index equal to Count − 1 is valid and puts the cell just before the current last cell. But the check sends that case to Cells.Add, so the cell lands after the last cell instead. A cell in the last target column therefore drifts one column to the right.

I'm changing the comparison to index < Count in both the up and down branches. Any index inside the target row now uses InsertCell. Only an index equal to or beyond Count falls back to appending, which is the intended meaning of "add it at the end." A test should move a cell whose index is exactly Count − 1 of the target row and check that it lands at that index. It should also check that an index equal to Count still appends.